When the progressive rewards menu is reopened and there is no active event, or the event has no data, it still shows the tier list from the last time it was open. It should show an empty list in that case, not stale rewards.

In OnPush, after base.OnPush, the menu rebuilds _mileStoneRewards from the active event's current score and sets _progressiveRewardsListView.ItemCount from it. That only happens inside the branch where the active event and its data exist. If either is missing, nothing is touched, so the list view keeps its old ItemCount and redraws the previous list. The existing comment even says a reopened menu shows the last list.

The fix is to set ItemCount to 0 right after base.OnPush, before the check, and let the valid branch overwrite it. I prefer this to adding an else branch because every path through the push then starts from an empty list. The item data reads ActiveEvent without checks, so a count of zero also keeps the list from asking for items that depend on a missing event. _mileStoneRewards itself probably stays stale, but with a count of zero it isn't read. I update the comment to match. A test should open the menu with event data, close it, clear the active event, reopen it, and expect zero items.